Registration code in the Lua wrapper classes is cluttered. Each binding wraps its callback in an explicit `new LuaCSFunction(...)` construction and fully qualifies the wrapper's own class name. That makes `Register` bodies long and noisy, and hard to scan or diff. The registrations should read as short name-to-handler pairs, with the same Lua-visible names and the same behavior as today.

Today `UtilWrap.Register` passes each handler to `RegFunction` and `RegVar` as an explicitly constructed `LuaCSFunction` delegate. It also qualifies every handler with `UtilWrap.` even though the handlers are static members of the same class. The other wrappers I'm touching follow the same pattern: `LuaComponentWrap`, `UILanguageWrap`, `TouchControllerWrap`, `ThreadDownloadFileWrap`, `unityIOSKitWrap`, and the generic List and Dictionary wraps. C# already converts a method group to the delegate type of the parameter, so the explicit construction and qualification add nothing. I'm writing the bare method names and letting the compiler produce the same delegates. `ToLua.op_ToString` keeps its qualifier because it lives in another class. A `null` setter, as with `Count` on the collection wraps, stays `null`.

I prefer this to a helper or any change to `LuaState`'s signatures, because the goal is readability with identical semantics. One edge case is overload resolution. If a handler name had overloads, or if `RegFunction`/`RegVar` had overloads taking different delegate types, a bare method group could become ambiguous. A clean compile settles that. Behavior stays the same: every Lua name still maps to the same static method. A test should register these classes and confirm from Lua that calls such as `Util.Log` and the `localBundlesPath` get/set still reach the right handlers.